The PIN unlock dialog that appears after an edit on a SIL-locked device accepts a wrong PIN. If I type a PIN the device does not take, or leave the field empty or type something that is not a number, the dialog still treats it as success. It closes while the device stays locked. A wrong or non-numeric PIN should be refused with the error shown, and the dialog should stay open so I can try again or cancel. Right now the user believes the device is unlocked when it is not.

Today the unlock command hides the entry, shows progress and then calls dm.ExecuteCommunicationFunction(ActionId, Pin ?? string.Empty, BlockIndex). It treats the returned bool as "unlocked". That return value only tells whether the device answered, not whether it accepted the PIN. So any PIN the device replies to, including a wrong one, counts as success. The device functions also take the PIN as a whole number, which means an empty or non-numeric text is no real PIN and should never reach them.

My fix is to make success need three things: int.TryParse(Pin, out _), then a successful function call, then dm.Context.DeviceUnLocked being true afterwards. The lock state the function leaves behind is the real answer. I considered reading a result code from the function instead, but the context's lock flag is already the state the rest of the app relies on. On failure the current code clears Pin. That assignment probably counts as typing and hides the error again, so I leave the PIN in its field and only set ErrorIsVisible.

I'm extending the existing lock assistant test, which already reaches the AmLockUnlockNonSilP3 page after editing DeviceTag. For "1111" and for "" it should pin down three things: ErrorIsVisible turns on, IsFinished stays false, and dm.Context.DeviceUnLocked stays false. The simulator's ParameterizationState_State should still equal DeviceLockStates.SIL. Last, CancelCommand has to finish the dialog.